The logging calls in XmlTools go through single-letter methods such as GameLog.a. At the call site you cannot tell whether a message is a warning, an error or plain info. I want these calls to use the descriptively named GameLog methods, so the code reads clearly and matches the rest of the codebase.

XmlTools reports three failure cases through GameLog.a: an exception while parsing XML (it logs the inner exception's message when there is one), a missing file when ReadText returns null, and a null result from LoadXmlFromString. Each call is already guarded by logErrors, and the method returns null afterward. The problem is only readability. Judging by the other call sites being converted alongside, `a` probably corresponds to LogWarning, `b` to LogError, `A` to LogException, `B` to Log, and `C` to GetPersistentDataPath. So I swap each GameLog.a here for GameLog.LogWarning with the same message text.

I keep the severity at warning and don't promote these to errors. The goal is a rename with identical behavior, and the file-loading callers treat a missing file as a soft failure that returns null. Signatures need checking. Elsewhere LogWarning is called both with a lone string and with a second null argument, so a single-argument overload presumably exists. The remaining cryptic calls elsewhere, such as GameLog.A with a LogCat and GameLog.g, still need a look. For tests, I'd pin down that a bad path or bad XML still returns null and emits exactly one warning, and that logErrors false emits nothing.